The core library still routes basic checks through a framework-compatibility helper (finite-number tests, ordering, zipping, string splitting, dictionary lookups) even though the built-in runtime APIs now cover all of them. Default option values are also repeated as bare literals in several places. For example, the 0.6 mm raised-site default appears both in the options record and in the studio settings defaults. These copies can drift apart without anyone noticing. Please move the core onto the standard APIs and give each shared default and limit one source of truth. Validation behaviour, messages and default values must stay exactly as they are.

The options record declares its defaults inline: 0.6 mm for SiteReliefMm, 1200.0 for PlanCutMm and 20.0 for OverhangBridgeMm. Its Validate method tests each numeric setting with FrameworkCompat.IsFinite inside a negated range check, so NaN and infinities fail along with out-of-range values. The same 0.6 reappears in StudioSettings' default MassingOptions. The engine's maxDetail default is a separate literal, 110000000L, and the split planner hard-codes 256 cells in two comparisons. None of these copies is tied to the others, so changing one quietly leaves the rest stale.

I'll give MassingOptions named defaults, DefaultSiteRelief, DefaultPlanCut, DefaultOverhangBridge and DefaultMaxDetail, and have every site reference them. They must be const rather than static readonly, because optional parameter defaults have to be compile-time constants. Their values have to equal the current literals exactly, or stored settings and host defaults would shift. The cell limit can become ExportBudget.MaxCells. The user-facing messages still say "maximum 256 cells" and "More than 256", so the constant has to stay 256 or those strings will lie. Keeping them as literal text is acceptable for now, but it is worth a note.

For the finite checks I'll use double.IsFinite and float.IsFinite directly. I'll also swap the other shim calls for Order(), Zip with First/Second, string.Split(char, options), string.Contains with a comparison, and GetValueOrDefault. This only compiles against a runtime that has those APIs, so the project target must already be modern; that is worth confirming. The negated-range form stays, because it is what rejects NaN, and the check order and messages stay unchanged, so hosts still see only the first failure. Once no callers remain, the compatibility helper can probably be deleted, which needs a search across the solution. While I'm in these files I'll also tidy comments that name internal tools or dialogs so they describe the engine and the save dialog generically.

Tests should pin down a few things. A default-constructed MassingOptions still has SiteReliefMm 0.6, PlanCutMm 1200 and OverhangBridgeMm 20, and StudioSettings' default options match them. NaN, positive and negative infinity are each rejected for pitch, seal gap, site relief, overhang bridge and plan cut, with the same messages as before. Boundary values stay accepted: 0.02 and 5 for pitch, 0 for seal gap, site relief and overhang bridge, and MinPlanCut and MaxPlanCut for plan cut. Analyzer.Fits still accepts a rotated fit such as 300x50x100 on a 200x250x400 bed. MeshCheck still flags non-finite vertices.